The dimension property setters in the AnnotationCoupling namespace are cluttered. Almost every index setter first copies its incoming value into a throwaway local with a different name (alignIdx, tolIdx, dimPI, tolPI, fitIdx, lcontactTolModIndex, lcontactWhichTolMod) and then passes that local straight to a native setter. The rounding code also uses an awkward variable name, round_ed. This makes the code harder to scan and makes it look as if the copies matter. I want these spots tidied so that readers see plainly what reaches the native calls. Behaviour must stay exactly the same.

Right now each index property setter follows one template. It checks that m_actualData is non-null, then declares a local int and sets it to value. Depending on the setter, that local is called alignIdx, tolIdx, dimPI, tolPI, fitIdx, lcontactTolModIndex or lcontactWhichTolMod. It then calls a Module1 native setter (ayh, ayf, ayj, ayl, ayn, ayp, ayr, ayt, ayv, azu, baa, bao or baq) with the cast pointer, that local and, for all but ayv, a trailing 1. The code after the call uses value directly, for example in the "if (value > -1)" guard before the ATL notification. So the local is a pure alias. Nothing changes it between the assignment and the call, and nothing reads it afterwards.

These aliases probably do no harm at run time, since the compiler will fold them away. What they cost is reading time. Each name hints at a meaning the code never uses, and a reader has to check each block to see that the local and value are the same thing. Having two names for one quantity in eight lines is needless friction. The fix is to pass value directly to each native call and drop the declaration. I could instead keep the locals and give them one shared name, but that still leaves a redundant variable in every block and fixes nothing real. Passing value straight through makes the call read like the guard under it.

Separately, in the rounding block, the double is called round_ed. The underscore looks like a workaround to avoid a keyword or clash, but no such clash seems to exist there. I'll rename it to rounded in all three places it appears: the declaration from convertStringToDouble, the Math.Round reassignment with MidpointRounding.AwayFromZero, and the Convert.ToString call. Before renaming I should check that nothing else in that scope is already called rounded, because that would be a compile error. The comments about away-from-zero rounding and about padding out trailing zeros stay as they are.

Edge cases are few, because only the naming changes. Value is an int, as the locals were, so no implicit conversion appears or disappears at the call sites. The negative-value handling is unchanged. For most setters the native call still happens for any value, while the ATL notification stays behind "value > -1". The fit-tolerance setters azu and baa still notify unconditionally. The ayv setter still takes no trailing flag. I'll keep the existing comments near these calls, since they explain that asymmetry and are still accurate.

Nothing outside these setters needs to change. The locals had no scope beyond their block, and the rounding variable is local to its method. One call, ayn, has a trailing space after the semicolon. I'll leave that alone so the edit stays focused.

Since behaviour is meant to be identical, a test should pin down that each setter still forwards the exact assigned value to its native setter. It should include negative values, which must still reach the native call, and confirm that the notification fires only in the cases it did before. For the rounding path, a value like 2.345 at precision 2 should still come out as 2.35 after padding, and a whole number should still get its decimal point and zeros added back.